The pass-selection helpers in PlayerAI use local names that don't match what they hold. The breakaway selector tracks a separation distance but calls it "deepest travel". The most-open selector copies the "deepest" variable name and comment from the deepest-receiver selector, even though it measures distance to a defender. One name is also misspelled, and some names use a leading-underscore style the rest of the class doesn't use. Anyone tuning quarterback targeting has to reread each loop to learn what is being compared. The names and comments should describe the quantity each function actually maximizes, with passing behaviour left exactly as it is.

Three private methods on PlayerAI pick a pass target, and each follows the same pattern. A float starts at 0 and a string starts at "none". The loop runs over indices 0 to 4 of GameAI.playersOnOffense, and whenever a candidate's measure beats the float, both the float and the string are overwritten. PassSelectBreakawayReceiver measures Vector3.Distance between a receiver and a defender, but only for receivers with more than 1f of depth on that foe. It stores the result in _deepestTravel and _deepestReceiver, and at the end it resets the receiver to "none" if the best value is below tmpMinDistance. PassSelectDeepest measures upfield distance past 4f and stores it in myDeepesXtravel. PassSelectMostOpen measures distance to an opponent but also stores it in myDeepesXtravel, under a comment about a deepest receiver.

The problem is only naming. The breakaway method's float is a separation, not a depth, and its string is the breakaway candidate, not the deepest one. The most-open method reuses the deepest method's name and comment, probably because it was copied from it, and that hides the fact that it measures openness. The misspelled "Deepes" and the underscore prefix on locals add further noise.

I'll rename only the locals: bestSeparation and breakawayReceiver in the breakaway method, deepestXtravel in the deepest method, and mostOpenDistance in the most-open method. I'll also change the most-open comment so it describes a most-open receiver. I'll keep hereBeTeammate as it is. It's odd, but it appears in both the deepest and most-open methods, and renaming it there is a separate decision. I'm deliberately not pulling the three loops into one shared helper that takes a scoring function. They differ in their filters (the 1f depth check against a defender, the 4f upfield check, the opponent lookup), and the breakaway method also has the tmpMinDistance cutoff, so merging them would be a behavioural refactor rather than a clarity fix. The "should always trigger on first check" comments stay too. Every rename is local to its method, so no callers change, and the same kind of tidy-up in GameAI, GameStats, Playbook and the stats writer is independent of this.

The edge cases stay exactly as they are, and the renames must not alter them. The comparisons remain strict greater-than against a float starting at 0, so a measure of exactly zero never selects anyone. The minimum-distance check remains "less than tmpMinDistance", so a separation exactly equal to the threshold still returns the receiver. The loop still assumes five entries in playersOnOffense. I have to rename every use of each old name inside its method, including the final reassignment to "none" and the return in the breakaway method. A missed one would either fail to compile or, worse, leave a stale name behind if a field with that name happened to exist.

A test should confirm the behaviour is unchanged. With fixed player positions, each selector should return the same name it returned before. That should include a breakaway case where the best separation equals tmpMinDistance and one where it is just below it (expecting "none"), plus the 1f and 4f boundary positions for the depth filters.